When I delete a custom window group and save, the old group still comes back after a reload. Its section stays in the config file. Deleted groups should stay gone after a save and reload, so the saved file matches the list I edited.

Save writes groups to sections "自定义窗口组1" through "自定义窗口组{Count}" in list order, whatever number each was read from. It never touches any higher-numbered section that was already in the file. The IniFile keeps every section it parsed and writes them all back. So if a file had two group sections and the user deletes one, section 2 is still written out. Since loading probably reads numbered sections, that stale group reappears on the next load. The fix has two parts. IniFile needs a Remove that drops a section and its entry in the ordering list, matching case-insensitively like the lookups do. Save then removes sections from Count+1 up to 30.

I use a fixed upper bound of 30 rather than scanning for every section with the prefix, which keeps things simple. It probably matches the highest group number the loader reads, but I need to check that. Removing a section that does not exist does nothing. The test should load a config, save it, reload it, and confirm that only the expected single group survives.